Scan history can be lost when the app closes. If the main page's Save never runs on the way out, the history is only written from the finalizer. That may not run usefully at process end. History should reliably be saved when the application shuts down.

Right now MainControl's finalizer calls Save(). Save calls MainViewModel.MainVM.SaveHistory() and then GC.SuppressFinalize(this). So when nothing calls Save explicitly, history persistence depends on the finalizer. A finalizer runs on the finalizer thread at an arbitrary time, possibly while the process is tearing down, and probably after things the SQLite work relies on are already gone. I want a deterministic hook on the UI thread. Dispatcher.ShutdownStarted fits: it is raised on the UI thread as the program ends, and the control already has its Dispatcher. I subscribe in the constructor and call Save from the handler. I keep the finalizer as a last fallback.

To avoid saving twice, Save unsubscribes from ShutdownStarted before saving, and it keeps suppressing finalization. Whichever path runs first then disables the others. Because the page is KeepAlive, one subscription for the instance's lifetime is fine. A test should check that closing the app writes history exactly once, including after an explicit Save.